Tests that use the shared test game each have to remember to run its first frame themselves before the input manager, content and fonts exist. The shared game should come back already initialized on first use, so a test can no longer forget that step and depend on the order tests run in.

Right now, when GameHost.Start() is called for the first time, it constructs DoomAndDestiny3Game in a window and returns it. Initialize (platform, input manager, content, fonts, the start of database loading) only happens on the first RunOneFrame. That is why the desktop-touch test here calls GameHost.Start().RunOneFrame() before it sets InputManager.override_touch_system and feeds MouseState values. The extra frame is in the test only to make the input manager exist. Any test that forgets it will work or fail depending on which test ran first.

I'm having GameHost run that first frame right after it constructs the game, so every caller sees an initialized game. Tests that need more frames still call RunOneFrame themselves. In this test the call then becomes plain GameHost.Start(), and the comment says the first frame comes from GameHost. The other StartGame helper that does the same thing changes the same way. Tests that run later should still find the input manager set up and should still read the touch-0 press, hold and release from the mouse state with no handler run.